Hovering or pressing one BlueButtonWithIconAndText changes how every other button of that class draws. Their mouse state is shared across the whole class, so when one button is hovered, the others pick up the hover look on their next redraw. Pressing behaves the same way. Other custom buttons in the controls set (the long grey buttons, the grey button, SoftFaxButton, TextExtractButton) have the same fault. Each button should track and show its own hover and press state, so a window with several of these buttons responds only where the pointer actually is.

Today BlueButtonWithIconAndText declares mouseState as a public static field. MouseEntered, MouseExited, MouseDown and MouseUp all read and write it through the class name. Each compares BlueButtonWithIconAndText.mouseState with the new value, and only on a real change stores it and sets NeedsDisplay on this. So one button's events change a value that every instance reads when it draws. Only the button that got the event asks for a redraw, so the others show the wrong state whenever they next repaint. That is the cross-talk the task describes.

The fix is to make mouseState an instance field and have the four handlers use this.mouseState. The redraw guard stays as it is; it now compares against the button's own previous state, which is what it was meant to do. I'm keeping the field public rather than narrowing it, because outside code may probably read it. Any callers that reference BlueButtonWithIconAndText.mouseState statically will stop compiling, and they need a look. The doc comment on SetDefaultColor mentions the "shared" mouse state, so it needs rewording. The field's own summary needs the same change.

The same pattern exists in LongGreyButtonWithIconAndText, LongGreyButtonWithIconAndTextWithoutBorder, GreyButtonWithIconAndText, SoftFaxButton and TextExtractButton, so they get the same treatment. In several of them ViewDidMoveToSuperview resets mouseState to MouseNormal. Today that reset hits every instance of the class, and afterwards it will only reset the button being moved, which is the intended behaviour. The static Disablehover switches in GreyButtonWithIconAndText and SoftFaxButton are a separate, deliberate global toggle. I'm leaving them static.

A test should create two instances and send MouseEntered to one. It should check that the second instance's mouseState is unchanged and that only the first is marked NeedsDisplay. It should do the same for MouseDown and MouseUp. Where a class resets in ViewDidMoveToSuperview, adding one button to a view must not reset another button's state. A repeated event of the same kind should still not request a redraw.